The video management page currently saves whatever file an admin uploads into the video upload folder, whatever its type. Only recognized video formats should be accepted. Other files should be refused with a clear message, so the folder holds only playable video files.

Today, when `loadfile.ContentLength > 0`, the handler builds a timestamped name from `DateTime.Now` plus the original extension from `Path.GetExtension(loadfile.FileName)`. It then saves the file under `../upload/video/file/`. The extension is never checked, so any file type ends up in that folder with its own extension kept. The fix is to check the extension before building the name. I take the lowercased extension and look it up in an explicit allowlist of common video containers: flv, f4v, mp4, m4v, wmv, avi, asf, rm, rmvb, mov, mpg, mpeg, 3gp, mkv, webm and ogv. If it is missing, I show the message through `Utils.ShowMsg2`, the helper the page probably already uses elsewhere, and return early so nothing is saved.

I prefer an allowlist to a blocklist of bad types, because it fails closed for anything unexpected. Lowercasing handles names like "CLIP.MP4". A file with no extension yields an empty string and is rejected. The early return stops the rest of the save logic. I still need to check that skipping it leaves no half-written database record. Tests should cover an uppercase mp4 (accepted), a .txt or .aspx file (rejected, nothing saved), and a file with no extension (rejected).